The per-object flag bytes are read and written in two different ways. The code that restores an object's state from a stream uses named positions for the persistence state, existence state and object flags. The getters and setters for those same values, and the code that allocates the flag array, use bare numbers for both the slot in the content array and the byte within it. Nothing ties these paths to one layout, so they can silently disagree or drift apart. I want every access to go through the same named positions, with no change to observable behaviour.

Today each object's content array holds a small byte array in slot 0. It is allocated as new byte[FlagsSize] when contents are created. The accessors index it with literals: GetPersistenceState and InternalSetPersistenceState use byte 0, GetExistenceState and InternalSetExistenceState use byte 1, and GetObjectFlags and SetObjectFlags use byte 2. The stream-reading path fetches content[0] and writes through ObjectFlagsIndex, ObjectPersistenceStateIndex and ObjectExistenceStateIndex. So the layout is defined twice, once by name and once by number, and only a reader who checks the constant values can tell whether the two agree.

I will make the named constants the only source of truth. The accessors will use ObjectPersistenceStateIndex, ObjectExistenceStateIndex and ObjectFlagsIndex. The slot of the flag array in the content array gets a name too, FlagsIndex, used at allocation, in the stream-reading path and in all six accessors. I prefer this to adding comments beside the literals, because comments can go stale and names cannot silently diverge. I also prefer it to wrapping everything in one helper, which would be a larger change than is needed. I still need to confirm that FlagsIndex is defined, with the value 0. I also need to check the values of the three byte-index constants. If they are not 0, 1 and 2 in the order the accessors assume, this rewrite changes which byte each accessor touches. That would mean the two paths already disagreed, and I should look into that rather than treat this as a pure rename.

Other code that indexes content[0] or the flag bytes directly probably deserves the same treatment, so I will search the class for more literals. A test should create a new object, set each state and the flags to distinct values, and read them back through the getters. It should also serialize and restore an object and check that the restored states match, which pins the reader and the accessors to the same layout.